The M1 system config list in the tag writer screen can fail when a reload, a delete and a search overlap. The shared list of all configs is changed and read from different threads with no coordination, so a search can throw "collection was modified" or return a corrupted result. Reloads, deletes and searches should be able to overlap without errors or lost entries.

Right now `_allConfigs` is touched in four places with no synchronisation. The reload callback calls `AddRange` with the freshly loaded configs. The delete path calls `Remove` with the same instance it was handed. The filter method runs a LINQ `Where` over the list and materialises it with `ToList`. These run from async callbacks and from user typing, so a filter can be enumerating the list while a reload or delete changes it. A `List<T>` does not allow that: the enumerator throws, or two concurrent writers corrupt the internal array. The class already has a `_lockObj` field, so the simplest consistent fix is to take that lock around each of these three accesses. I'd rather do that than switch to a concurrent collection, because `Remove` by reference and ordered `AddRange` don't map cleanly onto one.

In the filter, the `ToList` has to run inside the lock so the enumeration finishes before the lock is released. The caller then gets its own copy. The reload path also builds `FilteredResults` straight from `_allConfigs`, and that read probably needs a look too. A test should run reloads and deletes at the same time as repeated filter calls and check that no exception is thrown and the final contents are correct.